The area job tracking code is hard to read and review. Locals carry generic names such as value, list, list2, vector, vector2, num, num2, rhs, j2 and a, so you can't tell at a glance whether a list holds a colony's jobs or one region's jobs, or whether a lookup returns a definition, an index or a job. This slows anyone working on overlap checks and job removal. I want the file's locals and lambda parameters renamed to say what they hold, and a redundant cast tidied. Behaviour must not change at all.

The manager keeps three lookups: jobsByIndex, jobsByColony and jobsByPosition. jobsByPosition buckets jobs by region coordinates from ToRegion. Registration, the ExistingAreaAt overloads and RemovePositionalTrackingArea all walk a triple loop from the minimum region to the maximum region. They fetch a per-region list, and the ExistingAreaAt overloads compare a BoundsInt built from the query against one built from each candidate area. The locals in these loops are called vector and vector2, list or list2, boundsInt and rhs. In the registration method "list" means the colony's job list and "list2" means a region bucket, right next to each other. That invites mistakes.

The cause is naming, not logic. I'll rename by role. Region bounds become minRegion and maxRegion. The per-region bucket becomes regionJobs. The per-colony list becomes colonyJobs. The query box becomes searchBounds and the candidate box becomes areaBounds. The TryGetValue out variables get names for what they return: definition for a definition lookup, mappedIndex for the identifier-to-index mapping, job for jobsByIndex, and colonyJobs in ClearAreas. The pattern variables also change: IAreaJob2 becomes overlapJob, IJob becomes npcJob, and the local passed as the out argument in the thin ExistingAreaAt wrappers becomes foundJob. In RemoveJob, num and num2 become foundIndex and i, since the reverse scan for the job's index is a plain loop index. In the farm definition's Stages projection, str and idx become stageName and stageType.

I'm considering whether to fold the six copies of the region-walk loop into one helper, since the code clearly repeats itself. I'm not doing it here. The copies differ in small ways: one adds, one takes a generic ref-context filter, one a Func, one returns the first hit, one fills a list with a Contains check, and one removes. Merging them would change control flow and probably add delegate allocation on hot paths. That is a separate change that needs its own review. Renaming alone keeps the risk close to zero.

There are a few edge cases. Loop variables i, j and k stay as they are. In the registration method the pattern variable was j2, and the new name npcJob does not collide with the j loop variable, because the pattern is declared after the loops end. In RemoveJob, the new loop index i is scoped to that loop and nothing else in the method uses i. In the ExistingAreaAt wrappers the local foundJob lives in a different method from the out parameter of the same name, so there is no shadowing. The lambda parameter stageType in the Where call is a separate scope from the out variable inside the Select lambda, which is allowed.

One more thing changes. TurnArableIntoDirt is called with an explicit (BlockChangeRequestOrigin) cast on owner. The cast is probably redundant, through an implicit conversion from the owner type or a matching overload. I'll drop it, but I still need to confirm which conversion or overload applies so the call resolves the same way. Nothing outside this file should need edits, because every renamed identifier is a local, a pattern variable or a lambda parameter. No public signature changes.

For testing, behaviour must stay identical. A test should register overlapping and non-overlapping jobs across region boundaries and check each ExistingAreaAt overload. That covers first hit, filtered hits, and collected hits without duplicates when a job spans several regions. Then remove jobs and confirm the region buckets and colony lists empty out and their keys are dropped. It should also confirm that ClearAreas on a colony still works, and that a farm definition with an unknown stage name still logs an error and drops that stage.